The product versions endpoint fails when the database has no active version row. The version lookup returns nothing, and building the response then throws. It should still return the client id and assembly versions, and report the database build and version as empty instead of erroring.

Right now the method gets the app service and PRM assembly versions. It then calls _versionRepository.GetPrmDatabaseVersion() and reads PRMBuild, PRMVersion and PRMSeq straight off the result. The existing comment already says that result can be null when no active version row exists. In that case those property reads throw a NullReferenceException and the whole ProductVersionsDto is lost, including the values that don't depend on the database. The smallest fix is null-conditional access on prmVersions. PrmDatabaseBuild becomes null, and the interpolated PrmDatabaseVersion comes out as " seq #", because null interpolates to an empty string. I could throw a clearer error or change the repository to return a default object. But other callers of the repository probably depend on its current behaviour, so I'll keep the change local and rewrite the comment to describe the new outcome.

One edge case needs checking: if PRMBuild is a non-nullable value type, then ?. makes it nullable, and the DTO property's type has to accept that. A test should stub GetPrmDatabaseVersion to return null. It should assert that no exception is thrown, that the assembly versions and ClientId are still filled in, and that PrmDatabaseBuild is null with PrmDatabaseVersion equal to " seq #".